The reactive systems for jumping, rushing and buffs are all declared sealed, so no project code can derive from them to change or extend their behaviour. We want these systems open to inheritance, for example to override Filter or GetTrigger. Their overrides should also use ordinary block bodies, matching the rest of the codebase, with no change in behaviour.

Right now JumpingDestroyLandingMarkerSystem is sealed. It reacts to SpecialMovePerforming being removed, and its Filter keeps entities that have SpecialMoveJumping and an owner and are no longer performing. Because the class is sealed, nobody can subclass the system, so the protected overrides GetTrigger and Filter cannot be overridden any further. I am dropping the sealed modifier here and on the sibling systems that change with it: the jumping view, perform, create-marker and landing-effect systems, the two rushing systems, and BuffHandleCreatedSystem. I am not adding new extension hooks, because removing sealed is enough to let subclasses override the existing protected methods.

While I am in each class I am also turning the expression-bodied members into block bodies with an explicit return, so the style is the same everywhere. The matchers and the boolean conditions stay exactly as they are. A test should check that each system still collects on the same trigger and filters the same entities. It should also check that a subclass compiles and can override Filter.